The start tests only check that finishing both tutorials opens the main menu. Nothing covers being sent to the boxer scene when only the play tutorial is done, or the pause before the main menu once the game has been played. Both routes need coverage.

The current test sets both tutorialPlaying and tutorialProfile, runs the start screen for "60", and checks that BoxingMainMenu loads and BoxingPlaying does not. That is one route out of the loading screen. I want a single test to walk the prefs forward step by step on the same data folder. With only tutorialPlaying set, BoxingBoxer should load. Adding tutorialProfile should give the main menu. Adding playedOnce should delay the main menu. I call UsePrefsOf(data) before each step so each run reads the saved state. The flags probably build up as the test goes, which matches how a real player moves through the tutorials. I still need to check what UsePrefsOf does with prefs that are already loaded.

For the delay I bracket it. The main menu must not load within "4s" and must load within "6s". This pins down that the wait exists without tying the test to an exact duration or making it flaky at the boundary. The old test name no longer fits, so I rename it to describe both the routing and the wait.